When the siren picks a random attack, every roll in its selection loop can fail, and then no attack clip is chosen at all. The siren should always end up with a valid attack clip, falling back to one it actually has rather than playing nothing.

Right now the random pick runs 100 passes. Each pass checks which clips exist in animationMesh and rolls rayEng.Rand(1, 3) == 1 for each one, and a win overwrites anim. Arm clips are also gated on that arm's damage being 0. The odds of every roll failing across all passes are tiny but not zero. If that happens, anim stays empty and the attack ends up with no clip. I don't want to touch the roll logic or the loop count, because the last-winner behaviour is how the weighting works today.

So after the loop I'll check whether anim is still string.Empty and, if so, take the first clip present, in the order attackLRAnim, attackLNAnim, attackRNAnim. The comment above the loop needs the same update. One catch: if none of the three clips exist, this fallback still returns attackRNAnim, so a test should cover the all-rolls-fail case with clips present and check that the first existing clip is chosen. The fallback also skips the arm-damage check, and whether that is acceptable for a damaged arm still needs a look.